Refreshing the logic editor's online data view throws a NullReferenceException when a function element's workspace diagnosis values are unavailable. The refresh should then just leave the diagnosis child nodes as they are, so the view keeps working and does not fail.

In the refresh branch for nodes tagged OnlineViewDiagTag, I call functionElementRI.GetWorkspaceDiagnosisValues(feBase). The loop bound reads onlineValues.Count directly. When that call returns null and the node has child nodes, probably because there is no online connection or no diagnosis data exists for the element yet, the loop condition dereferences null and the whole refresh throws. I don't know every case in which the method returns null, so I want the caller to be defensive here and not rely on the provider.

The fix is to wrap the loop in a null check. A null result then leaves the child node texts untouched. I prefer this to clearing the texts or inserting placeholder text, because it keeps the current behaviour for short lists. A list shorter than the child count already updates only the overlapping nodes. An empty list already does nothing. A test should mock GetWorkspaceDiagnosisValues to return null and confirm that the refresh completes and the existing child texts stay unchanged. A second test with a non-null list should confirm the texts still update with UIText as before.